Several rule behaviours are wrong. Creating subfolders named after a counter puts the wrong value, or none, in the folder name. Rules set to match "any condition" behave backwards with counter conditions: they are held back when a counter condition holds and let through when none does. This hold-back should also never affect a rule that has no counter condition at all. The "except if sender is in the address book" check also misses contacts whose address is stored in mixed case, because it compares a lowercased address exactly. All three should work as the options describe.

In the subfolder builder, the counter parts are picked by case codes 0x00001100 through 0x00001500, for Counter1 through Counter5. Folders built from a counter come out wrong, so I think the codes the rest of the project stores for these options are probably one step higher. That would be 0x00001200 for Counter1 up to 0x00001600 for Counter5, which also suggests 0x00001100 means something else. I still need to check that against wherever these codes are defined and written before I move all five up by one step. A test should set Counter1 to a known value, such as 7, and check that the folder name contains it.

The counter check under PropertyMatchType == 1 says in its comment that the rule must match one counter condition. The code, though, sets skip when matched > 0, which is the reverse. Flipping it to matched == 0 is not enough. A rule with no counter condition has every operator at 0, so matched is 0 and the rule would be skipped for no reason. So I hold a rule back only when matched is 0 and at least one of Cntr1Operator through Cntr5Operator is set. Summing them and testing > 0 assumes operators are never negative, which I believe holds. A test should build an any-condition rule with two counter conditions and run it twice. In the first run, counter 1 equals its match value, so the rule should run. In the second, neither condition holds, so it should not run. A separate case should cover an any-condition rule with no counter settings, which should still run.

In isContactInAB, the address is lowercased and then compared with == against Email1Address, Email2Address and Email3Address. A contact saved as "Anna.Berg@Example.com" therefore never counts as found. The comment even records this as intended, but it is exactly the complaint. Lowercasing the stored fields too would work, but I would have to guard against nulls. string.Equals with StringComparison.OrdinalIgnoreCase handles null fields cleanly, so I use that and rewrite the comment to match. I leave the lowercasing and quote doubling for the filter as they are. Whether the filter query itself matches case-insensitively still needs a look.

For tests, the address-book exception needs a contact saved in mixed case. The "except in the address book" rule should then exclude that sender's mail.